In CraftEventReceiver, the field holding the object found by the name "CraftSystem" is called goPopup. That name suggests a popup, which misleads anyone reading or changing the craft handlers. It should be renamed to say it holds the craft system object, with behavior left exactly as it is.

In Awake, CraftEventReceiver looks up the scene object named "CraftSystem" and stores it in goPopup. If the object exists, it takes the CraftSystem component from it into craftsystem. Otherwise it logs that this is a battle scene that doesn't need the craft system, and craftsystem stays null. The field never holds a popup, so the name is simply wrong, and it could easily be confused with real popup objects elsewhere. Renaming it to goCraftSystem matches what GameObject.Find returns and sits naturally beside craftsystem.

The field is private by default, so I expect no other file to reference it. I still need to check any later uses inside this class that the rename must cover. The null check, the lookup string and the log message stay unchanged, so there is no new behavior to test. Play-testing a craft scene and a battle scene is enough to confirm both branches still work.